In the Utilities.Database readers, several locals have names that say nothing: `value2` for a parsed date, `o1`/`o2`/`o3` for year, month and day values, `st` for a column length, and `colNames2` for column names. Renaming them would make the code easier to read and maintain, and behaviour must stay exactly the same.

In this reader loop, each row's string is parsed with DatabaseYearMonthDayAsStringAttribute.Parse using the fixed format "yyyy-MM-dd" and YearMod. The result goes into a variable named `value2`. It is then written either into `list` (falling back to YearMonthDay.MinValue when null) or into `nullableList`. The "2" suffix hints at a first value that doesn't exist, so the name only confuses readers. I'll call it `date`, since it holds a nullable YearMonthDay.

This is a pure rename with no logic change. The same parse call, the `StartIndex + i >= listCount` skip, and the null-coalescing fallback all stay as they are. I'm applying the same cleanup in the related files. The year/month/day parse gets `yearValue`, `monthValue` and `dayValue`. The padding helpers get `length` in place of `st`, and the search-condition builder gets `names` in place of `colNames2`. No new tests are needed. The existing tests for parsing, padding and LIKE conditions should still pass unchanged, which confirms nothing shifted.